When a styled-features renderer is asked for the symbol of a feature that carries its own style, that style becomes the renderer's default. Later features with no style are then drawn with the wrong look. Unstyled features should keep the renderer's own configured symbols.

Right now GetSymbolFromFeature, when the feature has style members, switches on the geometry's dimension. It builds a point, line or area symbol from those members, assigns it to DefaultSymbol and returns it. That assignment is a side effect. Once a single styled feature has been looked at, the renderer's default is whatever that feature asked for, so every unstyled feature afterwards is drawn with it instead of with SymbolPoints and the other symbols the caller set up. I'll build the symbol into a local and return that, leaving DefaultSymbol untouched. Caching the feature's symbol as the default gains nothing, because each styled feature rebuilds its symbol from its own members anyway. I still need to check whether anything else relies on DefaultSymbol being overwritten.

The test sets SymbolPoints.DrawBrush to red. It then asks for the symbol of a styled point feature with a Shape element. Finally it draws a layer holding an unstyled point at 80,20 and expects red at that spot. This pins down that the lookup no longer changes what unstyled features are drawn with.